The scene set-up code repeats the same boilerplate across files. It creates a label and then sets its text as a second step, and it assigns numbered inspector fields through hand-written reflection calls. Each file also keeps its own copy of small helpers. I want one shared way to do each of these, so scene building reads uniformly and can't drift between files.

In this file the IAP coin loop sets IAPNoCoins1..n with typeof(IDManager).GetField(...).SetValue. ServiceLabel builds a label, sets its text, then reflects the field onto IDManager. The album, food, counter and room code repeat the same pattern, and a local Button helper lives inside one method. The shared partial Scenes class is the natural home. So I'm giving Label an optional text parameter, hoisting Button, adding Wire for chaining extra click handlers, and adding Set(target, field, value), which uses target.GetType() rather than a hard-coded typeof. With those in place, ServiceLabel collapses to one line and the loop's reflection call becomes Set.

Set resolves the field on the runtime type. That matches the old typeof(IDManager) lookup as long as the object really is an IDManager. A wrong name still throws a null reference when GetField finds nothing, as it does today. A test should check that each IAPCoins/IAPDiamonds label and IAPNoCoins object ends up on its field, with the same text as before.